The settings controls don't do anything unless their handlers are called by hand. In the host scenes, changing the font, font size or colour, or typing an intro count, neither previews nor saves. The player panel's copies of these controls don't affect the lyrics either. Our tests hide this because they call the handlers directly.

Each control should work as the Unity editor wires it: it previews, saves, and still holds its value after a fresh start. On the player panel, the lyrics and the countdown should follow the change. A whole number typed as the intro count should be stored, and an empty field should keep the stored count.

Today the preview test picks a dropdown entry and then calls SettingsLoader.UpdateFont itself. It does the same for UpdateFontTextSize and ChangeBackgroundColour. That proves the preview code works, but it hides the real gap. In Unity those handlers are attached as persistent listeners in the scene file. The host's scene builder does not attach them, so a "choose" or "slide" on its own reaches nothing. Nothing saves through FileSystemManager either, and the player panel never reapplies what was stored.

I want the wiring in the scene builder, as persistent listeners that mirror the editor. I don't want to subscribe in Awake. Doing it in code would add behaviour that the shipped scripts don't have, and handlers would run twice once the real scene wires them too. One shared helper can serve both the settings screen and the player panel. It takes the four controls, the three preview handlers and an "after" action. After the preview, each listener saves through the scene's FileSystemManager and then runs "after". For the player, "after" is RedoSettings, so the lyrics pick up the saved values; the settings screen passes a no-op. The intro counter needs a FileSystemManager.UpdateIntroCounter that stores the number only when the text parses as a whole number. That way an empty or junk end-edit leaves the stored value alone instead of writing zero.

Edge cases matter around the intro field. My test types "3" and then types an empty string, and I expect the saved count to stay 3. This probably depends on "type" firing the end-edit event, which I still need to check against the host's command. A fresh start must also restore everything from the stored data. That covers the font by index into FileSystemManager.fonts, the size, the theme's background colour, and the intro text shown as "3".

So I am rewriting the tests to drive only the controls. The first test sets all four controls on the settings screen. It checks the preview: fonts[1], size 55, a white background and black text. It reads back (FontIndex, FontSize, Theme, IntroCounter) as (1, 55, 1, 3). It then opens a second HostRun on the same data and checks that the loader comes back with that font, size, colour and text. The second test loads the player scene and sets the same controls, with size 44. It checks the saved tuple and that the lyrics text takes the font, size 44 and black colour. It checks that both the scroll rect's Image and fontBackgroundColour turn white. Finally it checks that the autoplay counter's text starts at "3".